Saving an edited package override or package redirect does not reliably wait for the server. The old entry can still exist beside the new one, and the save can be reported as done before it is sent. Each step should finish before the next begins.

Right now each server call sits in a statement lambda passed to Task.Run, and the lambda discards the call's result. The Client.Request… methods probably return a Task, so Task.Run sees only a plain action and completes as soon as the request is started. Task.WaitAll then has nothing to wait for. As a result, RequestDeletePackageOverride can still be in flight when RequestAddUpdatePackageOverride starts, and status is set to true before the save has gone out. The comments next to these calls say they must run in order. The same race affects the redirect delete and add/update. If the lambda returns the request's task, Task.Run picks the overload that unwraps it, and WaitAll then blocks until the request itself completes.

I keep the Task.Run wrapper rather than calling Wait on the request directly. This method probably runs on the UI thread, and blocking there on a task that captured the context could deadlock. Making the whole method async would reach further into its callers. One side effect is that a failing request will now throw out of WaitAll as an AggregateException instead of being lost silently, so I should check whether the callers handle that. A test should show that the add starts only after the delete completes, that status becomes true only after the add/update finishes, and that a faulted request is surfaced to the caller.